Service error messages are handled inconsistently in the reviewer client. GetMails silently drops any error message the search service returns, so failures leave no trace in the log. AddSubjectDetailDataVo and the similar save method return true even after the service reports an error, so callers believe the save worked. Errors should be logged everywhere, and a reported error should count as failure.

Today GetMails calls f_client.Search with an out errorMessage and then ignores it; a doc comment even records this. Only an exception reaches the catch block and gets logged. Two other methods, AddSubjectDetailDataVo and the one whose comment refers back to it, do log a non-empty errorMessage. After that they still set retVal to true, so only an exception makes them return false. Callers that branch on the boolean therefore treat a service-side rejection as success. The existing comments record this behaviour but do not justify it, and it hides data that never got saved.

The fix follows the pattern the other search methods already use. In GetMails I add the same IsNullOrEmpty check and call m_objLogFile.LogError with CLASS_NAME and ClientTag. The returned DataTable stays as it is. In the two save methods I set retVal to true only in an else branch, so it stays false when an error message comes back. The stale comments go too. Callers of the two save methods still need a look, since some may start seeing false for the first time. A test should stub Search and the save calls to return a message and check that it is logged and that the save methods return false. It should also check that an empty message still gives true.